When a word line is added to a vocabulary entry that already has phrase lines, the new word line lands after the phrases and not among the other words. New word lines should go at the end of the word part, before any phrases, so the word/phrase split stays intact.

Right now the method always appends the new cVLin to the end of mVLins and then calls SetDefaultSepForVLin on mVLins.Count - 1. The comment already admits this only works for a word while there are no phrase lines. The list seems to be laid out with the first miWrdCount entries as words and the rest as phrases. So appending a word after phrases breaks that layout, and bumping miWrdCount then wrongly counts the first phrase as a word.

The fix is to choose an insert position. Phrases still go at mVLins.Count, and words go at miWrdCount, the end of the word half. I use Insert at that index and pass the same index to SetDefaultSepForVLin. miWrdCount still goes up only after that call, which keeps the separator logic working. With no phrases, miWrdCount equals Count, so nothing changes in that case. I still need to check whether any code holds on to line indices past the insert point. A test should add a word after a phrase and check that the order and the count are correct.